Three methods that manage the unauthorised-client listing take a named mutex and release it only on the success path. The three methods write the listing file, create the delete-flag file, and delete the listing when it is flagged. If any file operation throws, the mutex stays held, and every later caller that waits on it blocks. The existing error message even says "MUTEX LOCKED". The mutex should always be released, whether the file work succeeds or fails. The error reported for a failed write should no longer claim the lock is still held.

Each of the three methods follows the same pattern. It calls MessageQueingSystemHelper.MutexWaitOne with a name, does some file I/O, then calls MessageQueingSystemHelper.ReleaseMutex with the same name as the last statement. The listing writer and the flagged-delete method wrap all of this in an outer try/catch, but the catch runs after control has already skipped past the release. The writer's catch rethrows a wrapped exception whose text ends in "MUTEX LOCKED", and its comment says the lock is not released. The flag-for-delete method has no try at all, so an exception from File.Create or Write escapes with the mutex held. It also leaks the FileStream if Write throws, because Close is then never reached.

The cause is simply that release is not on a guaranteed path. File.CreateText, writing the lines, File.Delete, and constructing a new UnauthorisedClientListing can all throw: access denied, file in use, bad path, or disk full. Once the mutex is abandoned in a held state, this process and any other that shares the named mutex will hang at the next MutexWaitOne.

The fix I want is an inner try/finally that starts immediately after MutexWaitOne succeeds and puts ReleaseMutex in the finally. The existing outer try/catch blocks stay as they are, so their wrapping and reporting behaviour does not change. The acquire stays outside the inner try on purpose. If MutexWaitOne itself throws, we never owned the mutex, and calling ReleaseMutex would be wrong. I could instead move the release into the outer catch, but then the success path and the failure path each need their own release. The flag method would also need a catch it doesn't otherwise have, and a failure in the acquire would trigger a bogus release. try/finally is the narrower and more obviously correct shape.

In the flag method I'll also put the FileStream in a using block, so the handle is closed even if Write fails. Otherwise a half-created flag file could stay locked by this process, and later File.Exists or Delete calls would behave oddly. The explicit Close calls inside the using blocks become redundant, but they do no harm, so I'll leave them. With the release now guaranteed, I'll update the comment and the exception message in the writer to drop "MUTEX LOCKED", since that text would otherwise mislead whoever reads the logs.

Edge cases to keep in mind. If ReleaseMutex throws inside a finally that runs because of an earlier exception, the release exception replaces the original one. In the writer and the flagged-delete method, the outer catch would then see the release failure rather than the I/O error. That is acceptable, but worth knowing. The flagged-delete method's outer catch body still needs a look, to check it isn't doing anything that assumed the mutex was still held. In that method, if deleting the listing succeeds but deleting the flag fails, the in-memory listing is not reloaded. That behaviour is unchanged. The only difference is that the lock is no longer stranded. Callers of the writer that match on the old message text, if any exist, probably need checking.

For tests, I'd make each file operation fail, for example by pointing the path at a read-only or locked file. Each test should assert that the expected exception surfaces, and that a second call from another thread can then acquire the same named mutex without blocking. A success-path test should confirm the listing is written, the flag file contains one byte, and a flagged delete leaves an empty listing.